The DateTime FendeTec control carries using directives for namespaces it no longer references: the BellaNor event subscribers, the BellaNor constants, and the framework controller constants. These leave stale dependencies that get in the way of the ongoing cleanup and restructuring of the visual icon projects. The file should import only what it actually uses.

This file in the DateTime FendeTec namespace imports three namespaces that look unused. They are EVRELIO.FENDETEC.PLVisualIcons.BellaNor.CommonControls.EventSubscribers, EVRELIO.FENDETEC.PLVisualIcons.BellaNor.CommonControls.Constants, and EVRELIO.FENDETEC.Framework.PL.Controller.Constants. The same tidy-up is running through the AssignControl and other DateTime files, where constants, override and variable-field-mapping imports are also being dropped. The new Text and Background controls import the BellaNorBase, GalneraConfiguration, PL Enums and Interfaces namespaces. Stale imports keep these projects tied to assemblies they may not need.

The fix is to delete the three directives and keep the rest. Before I do, I need to confirm that nothing in the file's body still resolves a type or constant through them. I can check this by building, or by searching for subscriber classes and constant names. If an extension method is still used, removing its namespace would break the build without an obvious cause. No behaviour changes, so a clean compile is the check. If the project references exist only for these namespaces, they still need a look.